Opening the activity window with type 0 (the activity list) shows an empty window today. Players who open it from the main panel's activity icon should see every configured activity in a list on the left. Picking one should show its details on the right, with its join or rank button, and should say whether it is open now, not yet open or over. Without this, activities like the faction war and the faction siege cannot be reached from the icon.

In the window's setup, the switch on ActivityManager.GetInstance().Activitytype has branches for 1, 2 and so on, but none for 0. So the list type builds nothing. On the proxy side, sGetActivityIdList is an empty method. It needs to walk ActivityConfig.getConfig() and skip entries whose activity_id is 0. For each remaining entry it should work out a state: for activityType 1, from today's start_time and end_time pairs against the current minute of the day; for all other types, always open. It should also check the level condition through ActivityUtil.switchConditionEnough and send rGetActivityListInfo with the list. The mediator should also route a new sGetActivityListInfo notification to that method.

In the window, I add an initList for case 0. It builds a horizontal DragList of ActivityListCell on the left and a draggable scroll container on the right for the detail. I reuse the existing setActDetail instead of writing a second detail view. The info image and labels can only be added once the scroll container's content exists, so I create them in its onComplete callback and send the request from there. That way the reply can never arrive before the labels exist. The default selection just calls setActDetail with activityId. Edge case: an activity whose only time window is already over should read as ended. A UI test should open the window from icon_activity, tap the faction war's cell and its join button, and expect the "not open" alert. Another test should tap the siege's cell and join button and reach the siege view.